The tender-settings flow will not work against the shell service. The controller enables or disables the shell's 招标设置, 招底控制价设置 and tender-document-list menu commands, but the shell service has none of these. Nothing exposes the main window either. These should be exposed so the menus can be toggled and dialogs can be given an owner.

The shell service has dialog helpers, such as the one that returns a file name when the dialog result is OK, but it has no main-window property and no menu commands. The controller already sets `_shell.ShowZDKZJSettingsCommand.Enabled` and `_shell.ShowZBDocumentListCommand.Enabled` after it opens the document list. The test checks `shell.ShowZBSettingsCommand.Enabled`. So the shell needs three `ToolBarCommand` properties. I make them get-only with initializers, so they are never null and callers only flip `Enabled`. A settable property would let someone swap the object out from under menu bindings. `MainWindow` just returns `ShellView` typed as object, which keeps the service free of any view type and gives message boxes an owner.

The test builds a `ShellService` from a lazily made `ShellViewModel`. It runs the settings controller and then asserts that the ZB settings command is disabled. The command's starting `Enabled` value and whether the controller flips it during `Run` still need a check. The test should pin down that state after `Run`, and that all three commands exist from the start.